After a node is deleted on the System Setup grid, the last two rows act as one: editing one also changes the other, and clearing the last row wipes the next-to-last. Each row should keep its own node settings after a delete.

DeleteNode packs the list by shifting every following record in myNodeConfig up by one, then clears the last slot. Its own summary says the record shifted into the next-to-last slot is the same object as the last one. So clearing the last slot also clears the next-to-last. From then on, any edit to either row lands in both. The clean fix is to give the last slot a fresh, empty STSconfig.NodeConfigRecord before its fields are blanked, so it shares nothing with its neighbour. Copying each field during the shift would also work, but it is longer and easy to get out of step when the record gains fields. The summary comment then needs rewording.

For the test, I extend the existing delete test, which already checks the GUID column and the saved file. After the delete, I type "Store" into row 48's description cell, which is probably column 2, and send Return through OnKeyDown. Then I assert that myNodeConfig[48].description is "Store" and myNodeConfig[49].description is still empty, which proves the last two rows are separate records.